The UI test classes each carry their own copies of the same small helpers. These are a reflection-based method caller, the lookup of the currently shown context menu through Mono's ToolStripManager internals, the label-edit ender for the tree controls, and the tree "shape" formatter. The copies have started to drift: one throws when no menu is visible, another returns null. They also drag in unused usings. The tests should share one version of each helper, so that behaviour is consistent and new tests don't copy the reflection hack yet again.

In this test class, Call looks up an instance method by name, searching non-public and public members, and invokes it. The right-click helper fires listViewVisuDP_MouseUp, then reads the static "toolstrips" list of WeakReference from ToolStripManager by reflection and takes the last visible ContextMenuStrip with Last. In the tree tests, Call only searches non-public instance methods. Those tests also each keep their own EndLabelEdit and Shape. One of them uses LastOrDefault for the menu, so a missing menu gives null there and an exception here.

I'll put all of this in one public static class, TestUi, in the shared fixture file, and pull it in with a using static directive in each test class. That way call sites keep writing Call(...), Shape(...) and EndLabelEdit(...) with no qualifier. The shared Call searches both public and non-public methods, which covers the narrower private copies. EndLabelEdit takes TreeControl, so both tree view types fit. I won't build a base class: the tests already use static helpers, and inheritance would tie unrelated fixtures together. The shared ShownContextMenu uses LastOrDefault and returns null. In this file the caller returns it straight away, so a missing menu now shows up as null further along rather than as an exception at once. A null check or assertion where the menu is used may still be worth adding. The leftover IXRIRIO.GrafPro using can go, and PluginAnlageVisualization can go in the tree test.

I'm also adding ClosingMessageBoxes, for tests that have to dismiss message boxes. The existing tests should pass unchanged, and all menu lookups should now go through the one helper.